The boss's OnHit method in firstBossHp reaches its child sprites through a doubled `transform.transform`. It works, but it reads like a typo and distracts anyone maintaining the boss code. The sprite-hiding lines should read cleanly, and the behaviour should stay exactly the same.

In firstBossHp, OnHit turns off three SpriteRenderers: the one on child 0, the first grandchild under child 1, and the first grandchild under child 2. Each access starts with `transform.transform`. A Transform's own `transform` property returns itself, so the extra hop does nothing except make a reader stop and wonder whether something else was meant. I am dropping the redundant hop so each line begins at `transform`. The child indices and the GetChild chains stay exactly as they are, so the same renderers get disabled.

This is part of a wider cleanup of redundant syntax. Elsewhere, needless casts around the ObscuredInt and ObscuredULong assignments and some float values are being removed in the same spirit. Nothing else in this method needs to change. There is no new edge case, because the child lookups are unchanged. A check only needs to confirm that a hit still hides those three sprites.